Every sound a scene loads from the Audio resource folder has to be registered by hand, one clip at a time, both in the launcher and in each test that reaches a sound cue. A missing registration probably leaves the clip null and the cue silent or broken. Any Audio resource should load as a clip named after its path, with no setup.

Today the launcher pre-registers "xuankuang" and "kaishiyouxi" with Host.Register before building scene 0. Tests do the same for whatever they trigger: "kaishiyouxi" in the start-screen test, "chuji2" for loading, "tongguan" for stage clear, "bosssiwang" for boss death. That is boilerplate, and it makes any new sound path a silent trap. I want the resource-loading side to hand back a clip named after the last path segment whenever an Audio path has no registration. Doing it once in the loader covers every caller and does not depend on anyone keeping registration lists in sync. Where that loader lives and how it treats non-Audio paths still needs a careful look.

Once the clip is made on demand, the start-screen test can no longer hold its own instance to compare with Assert.Same. It should instead check that lightAudio.clip is named "kaishiyouxi" after Return is pressed, and that it is playing while the music source stops and is disabled. The manual registrations in the battle, boss and loading tests and in Program can all go. The pause and replay behaviour should stay as it is.